The web socket state code that serializes cached data to JSON has a misspelled local name repeated across every setter: the StringWriter is called "strWritter" in the blocks that build the operators, groups, init data, family tree, schedule and service places commands. The typo makes the code look careless and harder to search. It is part of a wider naming cleanup that also fixes misleading names in the mappers and request handlers. The wanted outcome is consistent, correctly spelled names. There must be no change in behaviour or in the JSON that is produced.

Each of these setters follows the same pattern. It stores the incoming data, sometimes first rebuilding a lookup such as ServicePlaceMap or running AddFamily over the families. It then opens a StringWriter, wraps it in a JsonTextWriter, calls JsonSer.Serialize on the stored object, and assigns the writer's text to the matching cached command string: OperatorsCommand, GroupsCommand, InitDataCommand, FamilyTreeCommand, ScheduleCommand or ServicePlacesCommand. In every case the writer variable is spelled "strWritter". The name is both abbreviated and misspelled, so a search for "writer" misses it, and a reader stops to wonder whether it means something special.

The cause is a single typo that was copied into each block. The fix is to rename the local to stringWriter in all six places: the using declaration, the JsonTextWriter constructor argument, and the ToString call. The variable is scoped to its using block, so each rename is contained. Nothing outside the method can refer to it, and no public surface moves.

The repetition suggests a different approach: pull the serialize-to-string pattern into one helper and call it six times. That would be a real improvement, but it changes structure rather than names. It would also raise questions about whether ToString should be read before or after the JsonTextWriter is disposed; today it is read inside the inner using block. I keep this change a pure rename so it reviews at a glance and matches the rest of the cleanup. The helper can come later on its own.

The same pass covers sibling files. In the mapper, SerializeFamily and SerializeProduct actually read DataRows into objects, so they become DeserializeFamily and DeserializeProduct, and their callers are updated. The "sode" loop variable becomes "soda". In the request handlers, names that misdescribe the payload are corrected: the RetrieveClients arguments become page, count and searchToken; "ledger" becomes quantity; "sessionInTable" becomes blockOperator; and iD and tableid are fixed. DeserializeFamily and DeserializeProduct are public, so any other callers still need a look and must be updated. Everything else in that pass is local.

The only risk is missing an occurrence, which the compiler catches. A useful check is a test that calls each setter with representative data and compares the command strings to known JSON. That confirms the output is byte-for-byte the same as before and that each command still serializes its own object, for example that ScheduleCommand reflects Schedule.